The batch-splitting code copies the loop index into a second local that adds nothing and makes the start offset and last-batch length harder to follow. It should use the index directly, while every batch keeps the same range of coordinates as today.

Right now each iteration copies i into j. It then computes the start offset s as j * count. It takes a range from listOfCoords under _syncRoot: count items, or coordinates.Count - s items when j == parts - 1. The copy is only worth keeping if i is a single variable shared across iterations and captured by a closure that runs later. The same kind of defensive copy (tmpType) is going away in the car icon download code, so I am cleaning up both together.

Before I drop j, I still need to check how i reaches this body. If it comes from a Parallel.For delegate parameter or a per-iteration foreach value, using it directly is equivalent. If it is a plain for counter captured by a deferred task, the copy matters. A test should check that every batch starts at i * count and that the last batch ends exactly at coordinates.Count.